In the paper layout code, a few local spacing accumulators start at zero through a runtime conversion of the integer 0 to float instead of a plain float literal. This is noisy and does needless work. They should read as simple float zeros, with layout behaviour unchanged.

Three locals in the Xceed.Reporting.Paper layout code start out as Convert.ToSingle( 0 ) under var: spacingValue and initialSpacing in the first method, and headerfooterSpacingValue further down. Each turns an int zero into a float through a library call, just so var infers float. On the line just above headerfooterSpacingValue, the same file writes float spacing = 0, so the conversion adds nothing. It only makes a reader stop and ask whether something special is going on.

I'll replace each call with the literal 0.0f. The inferred type stays float and the starting value stays zero, so nothing that later reads or adds to these variables changes. I could instead spell out float and assign 0, matching the spacing local. Keeping var with an f-suffixed literal is the smaller edit, though, and it keeps the type plain at the assignment. No other code needs to change. Existing layout tests should still pass as they are.